Our FC23 (Read/Write Multiple Registers) encoding doesn't follow the Modbus spec. We put the write block first and the read start/count at the end. Real devices expect the read address and quantity right after the function code, then the write address, quantity, byte count and data. So every FC23 request we build is misread by standard slaves, and our server rejects conforming requests. Both building and parsing should use the spec's field order.

Right now BuildReadWriteMultipleRequest writes startWrite, the write quantity, the byte count and the data first, then adds startRead and readCount at readPos. TryParseReadWriteMultipleRequest reads fields in that same order. The two agree with each other, so the old round-trip test passes, but neither matches the FC23 PDU the spec defines. The spec order is read start and read quantity, then write start, write quantity, byte count and values. The root cause is the field order, so I won't add a second layout or a compatibility flag. I'll put the read fields at w[1..4] and the write header at w[5..9], with data starting at offset 10. The parser takes the same offsets.

The total length doesn't change (10 + 2N), so pduLength and frameLen stay as they are. The parser's minimum length check moves from 9 to 10 because byteCount now sits at index 9. The writeCount and byteCount checks stay the same. The doc comments on both methods need the new order. The server test that sends a raw FC23 frame past the end of the area has to be reordered too, or it stops testing what it says it does. I should probably also look at any other code that reads the write data at a fixed offset, since the data now starts at 10.

The codec test shouldn't rely on round-tripping alone. That's exactly why this bug slipped through. I'll pin the exact bytes for a spec-style case: read 6 registers from 0x0003 and write 0x00FF three times at 0x000E. That should give 17 00 03 00 06 00 0E 00 03 06 followed by the data. Then I'll parse it back and check every field.